The WRF07 fan settings control, like the other device settings controls, uses its own names for the LNS management-mode and device-state constants and for the parameter-copy container type. Today it uses the names ONNET, ONLINE, INVALID_VALUE and ContainerType.Node. The controls disagree on these names. Those names need to match the constants the rest of the code uses, so that on-net/online detection and the parameter-copy tree behave the same in every settings control. That way the fan settings show the right state and enable writing and monitoring only when the device really is on-net and online.

Right now SetMgmtMode in ctlWRF07FanSettings sets the device state to INVALID_VALUE at the start. It branches on LnsConstMgmtModes.ONNET and treats the device as online only when the state equals LnsConstDeviceStates.ONLINE. Only in that case are flgEnable, the monitoring and the write buttons turned on. CreateParameterCopyEntries adds its per-device container as ContainerType.Node. The sibling controls use other ad-hoc names for the same things: OnNet, Enabled, NodeOnline, USR_NOTALLOWEDTORUNSM, and container types such as Parameters, LpxDevice and clsLonMarkObject. So each control is checking something slightly different, or something that is probably wrong.

I'm moving this control to the set the others are also moving to. The default is lnsStateInvalid. The on-net branch uses lnsMgmtModePropagateConfigUpdates. The online check compares against lnsStateCnfgOnline. The copy container uses ContainerType.LonMarkObject. I'm keeping the existing structure unchanged, with the same resource strings and the same enable logic, and aligning only the identifiers. I won't add helpers or reshape the Select Case, so the change stays limited to naming.

Edge cases: if reading the state throws, the value stays lnsStateInvalid, so the device is shown offline. Any mode other than propagate-config-updates never enables writing or monitoring. I still need to check that the parameter-copy consumer handles LonMarkObject containers the same way it handled Node ones. A test should pin these down: on-net plus configured-online enables the controls, on-net with any other state or a failed read shows offline, and the copy tree gets exactly one LonMarkObject container per device even when neither property is available.